When one Excel workbook is open with a preview and a second, never-previewed workbook is opened, checking whether the second one was already previewed fails with an exception. It should simply report "not previewed" and let the preview go ahead for that workbook.

Right now IsWorkbookAlreadyPreviewed gets the custom XML parts in the TCREQNS namespace. It then indexes TcReqUserSession.Instance.ReqDocViewModels by _workBook.FullName whenever the dictionary has any entries at all. That is wrong once another workbook has a view model and this one does not: the indexer throws for the missing key. The existing comment already says as much. The fix is to guard the lookup with ContainsKey on this workbook's full path instead of Count > 0. docViewModel then stays null, and the existing check that needs both parts and a view model returns false. I could use TryGetValue, but ContainsKey keeps the same `as TcReqExcelDocViewModel` cast, which also leaves docViewModel null when the stored model is some other type.

A test should register a view model for a different workbook path and call the private method on a fresh handler. It should assert false and no exception. It should also clean the session entry up afterwards. Alongside this, the test can check UpdateStructure: when the server returns two items for a link and one has no revisions, the link should end up with the revision info of the other item, "u8:A:R8". I probably still need to look at that path separately.